The in-app UI tests drive the app's view models, commands, bindable properties and navigation straight from the xUnit test thread. On Android, Xamarin.Forms expects that work on the main thread. Run from the test thread, steps can throw, race the UI or hang, and the whole signed-in suite becomes flaky. Every simulated user action in these tests (menu taps, property sets, command runs, pushes and pops) should run on the main thread. Each step should finish before the test goes on, and any error inside a step should fail the test.

Right now the home-settings tests act on the app directly from the test thread. Menu runs a SettingsGroup item's ActionCommand. Push calls Nav.PushAsync(page).Wait(). Home awaits PopModalAsync in a loop and then PopToRootAsync. The individual tests set view-model properties such as SelectedGateway, EntryOneText, Position, slider Value and SelectedItem, and they execute commands like OnActivateClickCommand and SaveLocationCommand, all on the test thread. Each of those raises property changes, touches native renderers or starts navigation. On Android that belongs on the main looper, so the test thread is the wrong place for it. Blocking with .Wait() on a navigation task is worse still, because it can deadlock if the continuation needs the thread being waited on.

One room test already shows the right idea: it wraps rooms.AddRoomCommand in Device.BeginInvokeOnMainThread, with a comment calling that "a tap, on the main loop". Used everywhere, though, that is fire-and-forget. Our sequences depend on order. We set EntryOneText, then EntryTwoText, then run the activate command. We set HomeName and then SaveCommand. We move sliders and then press the button. Any exception inside the posted action would also be lost instead of failing the test. So I'll add a blocking helper on SignedInApp. It posts the work to the main thread, waits for it to complete, and rethrows its exception. It needs two overloads, one for a plain Action and one for a Func<Task>. With the second, lambdas like Nav.PushAsync(page), PopToRootAsync or an async block are awaited on the main thread rather than just started. With `using static` for SignedInApp, each test can call it as OnMain.

Reads and polling stay where they are. SignedInApp.Until, app.WaitFor and app.Store keep running on the test thread, so the test still blocks there while the UI catches up. Only writes and commands move across. Where a test currently chains a WaitFor and a command into one expression, I'll split it: fetch the BindingContext first, then wrap only the command execution. The reflection call to ChannelCommand and the picker's SelectedItemCommand and DoneCommand get wrapped whole, because evaluating the argument is harmless on either thread. In Home, I'll run the modal-pop loop as one async main-thread block so each PopModalAsync is awaited in turn, and then run PopToRootAsync in a second call. DependencyServiceGateway().SelectGatewayAsync also moves onto the main thread, since selecting a gateway probably refreshes UI.

I need to watch overload resolution on the lambdas. Something like `() => Nav.PushAsync(page)` must bind to the Func<Task> overload, or the navigation won't be awaited. Assignment lambdas bind to the Action overload, which is what they need. After this, Home, like the other async test helpers, has nothing left to await. That is harmless, but it may raise a compiler warning.

The other signed-in test classes have the same pattern: the device-pairing and Z-Wave tests, the rooms and groups tests with their DisposeAsync cleanup, and the tab-switching helper that sets details.CurrentPage and pops with .Wait(). They get the same treatment so the whole suite is consistent.

For checking, every existing flow should still reach its Until condition: gateway switching, activation, renames, time zone, unit, location, sunrise and sunset offsets, OTA and channels, bridges, homes, migration, users and invites. No wrong-thread exceptions or hangs should appear. An exception thrown inside one of these steps should fail the test right away instead of surfacing later as a timeout.